The player and enemy character scripts hardcode magic numbers: a roster size of 60 for the sprite tables, 3 for the team size, and 2 for the dead animation state. These can silently drift from the central game data and from each other. The limits and states should come from one shared, named source so they stay consistent.

In PlayerChar, Awake builds _charSprite as a 60-element array and loads player1..player60 in a loop bounded by the same literal 60. SetPlayerCharacter calls SetAnimState(2) once characterIndex reaches maxCharacterIndex. The 2 is meant as the dead state, and the 60 is the full roster size. The 60 also appears in EnemyChar, EnemyFSM and PlayerFSM, and the 2 also appears in EnemyChar. If the roster grows, or the enum order changes, each copy has to be found and fixed by hand. I will size the array and bound the loop with DataManager.MAX_CHARACTER, and replace the 2 with (int)CharacterState.Dead.

The sprite paths stay player(i+1). As long as MAX_CHARACTER is 60, the array and the loaded sprites do not change. I cast the enum rather than change SetAnimState's signature, because the Animator probably takes an int. Reasonable checks: the array length equals MAX_CHARACTER, and an exhausted team sets the same animator state value as before.